The high-low series still sits in the Arction.LightningChartUltimate namespace tree. The rest of the WinForms charting library is moving to Arction.WinForms.Charting. This file should move with it, so that consumers reference one consistent namespace and cross-file type resolution keeps working.

This file currently declares Arction.LightningChartUltimate.SeriesXY. It imports the Axes, EventMarkers, TypeConverters and Views.ViewXY namespaces from the same old root. Sibling files are being renamed to the Arction.WinForms.Charting root, for example Series3D, Maps and the GeneralTypeConverter reference. Once they are, these usings would point at namespaces that no longer exist, and the high-low series would be left outside the new tree. The fix is a plain rename of the root prefix in both the namespace declaration and the four usings. I keep the Color and Math aliases untouched.

I prefer the full rename over adding aliases or keeping both roots. A mixed namespace tree would confuse users and designers. Fully qualified names in attributes, such as TypeConverter(typeof(...)), also need a look in the rest of this file, since a missed one would fail to compile. The check is a clean build across the project, plus a search for any leftover LightningChartUltimate references.